Three tests in the game service test suite (random shop purchase, faith claim, card lock/luck) also exercise server-side failure paths: coin not enough, faith empty, item not enough. Those extra steps depend on the exact state of a freshly created account, which makes the tests fragile. The tests should only check the success flows and confirm that no errors come back.

Today each of these tests provokes a rejection and waits until the shared `errors` list is non-empty. The shop test calls `RandomShopPurchase(-1, 41)` before claiming the coin gift and expects `ErrorCode.CoinNotEnough`. The faith test calls `FaithClaim()` and expects `ErrorCode.FaithEmpty`. The card test calls `CardLuck` on the locked card, expects `ErrorCode.ItemNotEnough`, and checks that `card.Luck` stays 0. Every one of these assumes a new player has no coin, no faith and no luck items. If starting resources or server rules change, the test fails even though the feature it is meant to cover still works. The polling through `Wait` also adds time and another chance of a timeout.

I am dropping those error probes rather than rewriting them against different resource setups. Keeping them would mean building an exact account state in a shared-server integration test, which I can't control reliably. The shop test now goes straight to `ClaimGift` followed by the purchase. The faith and card tests end with `Assert.Empty(errors)`, so they still fail on any unexpected error. The error-code paths probably deserve their own tests, where the account state is under control.